The level-up promotion model no longer builds. The project is dropping the old MsgPack-CLI serialization library for the MessagePack package, the building-parameter interface now lives directly in President.Models and not under Defs, and a level's need time is no longer a nullable TimeSpan. This file still imports namespaces that are gone or unused and refers to the old interface location and the old need-time shape. I want it to compile against the new layout with its behaviour unchanged: wall height, need time, remaining time, water, electricity, people and shape all come from the next or previous level as before.

Today LevelUpPromotionModel overrides the BuildingPromotionModel members, and every signature except GetMaterials and the materials property takes Defs.IHasBuildingParameter. The abstract base and NoneBuildingPromotionModel are moving to IHasBuildingParameter in President.Models, and one override there spells it President.Models.IHasBuildingParameter. So in this file I use the bare name. The namespace is President.Models and the file already imports President.Models.Defs, so I don't need a new using. I should check that no interface with the same name is left in Defs, because that would make the bare name ambiguous. The people-capacity override near GetPeopleSupply has its signature outside the lines I'm editing, so I still need to check that it matches the base's new parameter type too.

The usings for MsgPack.Serialization, Users, President.Constants, President.Exceptions and President.Models.Logics come out. Nothing in this class uses them, and the first probably no longer resolves once the old library is gone. A `using Users;` might also clash with how Users.Ref gets qualified elsewhere. President.Models.Skills stays, and so do System.Linq, System.Collections.Generic and UnityEngine, since the materials property uses Enumerable and the shape is a Vector2.

GetNeedTime() on the next level used to return a nullable, and .Value threw InvalidOperationException when it was empty. It now returns an object that exposes the duration as timeSpan. When a level has no need time the result is probably null, so the call throws NullReferenceException, and the comment in GetNeedTime has to say that. GetRemainingTime uses the same access. It is still need time minus (TimeProvider.time - startedAt), with no clamping, so it goes negative once overdue. I am keeping that as it is. A missing next level still ends in NullReferenceException from GetNext(), as the GetWallHeight comment says.

Tests should check these things. GetNeedTime equals the next level's timeSpan. GetRemainingTime gives 1h30m for 2h needed after 30m elapsed, and a negative value once that time has passed. Water, electricity and shape come straight through from param. People supply and capacity come from the previous level. GetNextBuilding returns the next level's parameter. Finally, a level with no next entry throws NullReferenceException.